Several test classes each keep their own private helper for invoking an async app call on the main thread and waiting for its result. They have drifted apart: one pumps the phone only once, so slow multi-step calls can be read before they finish. Every test should share one reliable way to do this.

Right now ServiceTests has a private Run that invokes the call through Phone.Invoke and keeps calling Phone.RunUntilIdle until the task completes. The Api tests have their own Run that pumps only once and then reads task.Result. The Push tests write out Phone.Invoke plus a single RunUntilIdle inline. The single-pump variants only work when the whole async chain settles within one idle pass. If a continuation queues more work after that pass, reading Result blocks or races. The looping version is the right one.

I'll move the looping version into AppSession as a public static Run<T>, which needs System.Threading.Tasks. I'll then point ServiceTests, the Api tests and both Push tests at AppSession.Run and delete the local copies. One edge case: a task that never completes makes the loop spin forever. I'm accepting that rather than adding a timeout, to match the existing looping helper. The migrated tests, whose assertions stay as they are, should show that results come back fully resolved.